The client side of the ZZTools connection has no tests against the real service on localhost. The shared test fixture hosts that service on a free port but keeps the address to itself. Client tests need that same address so they can drive a real client against the running service.

The fixture picks a free port with a TcpListener on loopback and builds the net.tcp URL with the /ZZTools path in a local variable. It hands that variable to Program.CreateHost and to its own DuplexChannelFactory, and then the address is gone. A client test that builds a ZZToolsClient needs the same URL. It could rebuild the URL itself, but it has no way to know which port the listener got. Starting a second service would cost a lot and would split the state the tests check through Part. So I store the address once in a read-only Address property, next to Root, and use it for both the host and the fixture's own factory.

One edge case matters. The service probably answers only the client that connected last, so a client test must give the channel back by calling InitializeChannel on the fixture's Client when it ends. The tests should confirm that ZZToolsClient reaches the hosted service through Address and that its callback results land in the view models.